The admin code for system backup, auto-update, package import and the tracker log is hard to read because its names mislead. In `BuildBackupPage` and `HandleUpdateAction`, the parameter called `content` is really the action name passed to the template reader, `action` holds the query string, and `setting` holds the posted form. Locals such as `R`, `oDB`, `tNVC`, `tmpFileName` and `errMsg` say little about what they hold. I want these methods to use clear, consistent names so they are easier to maintain. Nothing the admin pages do or return should change.

Right now `BuildBackupPage` takes three arguments: `content`, `action` and `setting`. Only the first is a string, and it goes straight into `SiteHelper.readTP("admin_system", content)`, so it is really an action or template key. `action` is read for `at`, `bt` and `fname`, which are query-string values. `setting` is serialized into the `backup_setting` row, so it is the posted form. `HandleUpdateAction` and `NotAvailable` follow the same misleading pattern. Anyone reading a call site or the body has to translate each name, and that is the real problem: the code works, but it reads wrong.

I'll rename the parameters by role. The string becomes `action`, the query collection becomes `query`, and the form collection becomes `form`. `NotAvailable` gets `action` and `parameters`, since it ignores both. The locals follow the same rule. `R` becomes `sb`, `oDB` becomes `msSQL`, and `mAction` becomes `at`, matching its query key. `BackType` becomes `backupType`, `backup_path` becomes `backupPath`, `dbTRList` becomes `rows`, `tmpFileName` becomes `backupName`, and `tNVC` becomes `versionInfo`. The `tmpContent`/`tmpHT` pair becomes `updateData`/`updateInfo`, and every caught `errMsg` becomes `ex`. `ImportPackage` gets `packageKey`, `fileUrl`, `tempFile`, `targetPath` and `networks`. Its third parameter becomes `mtag`, because it is appended as a folder segment under the upload prefix. `InsertTrackerLog` gets `uid` in place of `rid`, since the value lands in the `uid` column, and `message` in place of `tipmsg`.

I'm keeping this to renames rather than restructuring. The code suggests bigger cleanups, such as pulling the two identical file-listing loops into a helper or wrapping each `MsSQL` open/close in a shared pattern. But mixing those with a rename makes the change hard to review, and any behaviour change would hide among hundreds of renamed tokens. A pure rename can be checked by eye: every statement keeps its shape, and only identifiers differ. Structural cleanup can come later on top of readable names.

The edge cases are the string literals that look like names but are not. The query keys `at`, `bt` and `fname` stay exactly as they are. So do the template placeholders `{$eldadex_dblist}` and `{$eldadex_wslist}`, the config names `backup_setting` and `sys_check_update`, the hashtable keys `local_system` and `system`, and the `currentBuild`/`newBuild`/`newVersion`/`updateMsg`/`errorMsg` keys in the update-check response. Renaming the local `mAction` to `at` is fine even though it shares its text with the query key, because one is an identifier and the other a string. I also have to make sure no renamed local shadows something else in the class. The new `msSQL` local is a candidate to check, though it probably does not collide.

These methods are private static, so any callers live in this class. If those calls pass arguments by position, nothing else has to change. If any use named arguments, the new parameter names would break them, so the call sites still need a look before I finish. I also need a look at whatever dispatches to `BuildBackupPage`, `HandleUpdateAction` and `NotAvailable`, probably a delegate table keyed by action name. The signatures' types and order stay the same, so that dispatch should still bind.

A test should fix behaviour before and after, not the names. Cases worth covering:
- The backup page with no `at` renders both tables with the same name, date, time and size cells.
- `at=add` with and without `bt=system` produces a file under the expected subfolder with the same suffix.
- `at=del` still strips slashes and `..` from `fname`.
- `at=setting` writes the serialized form.
- The update `check` action returns the same JSON shape.
- `InsertTrackerLog` truncates messages longer than 255 characters.